On the assign location page, a product that has no location yet in the current stock can only be saved with its location as the main one, and the save-mode picker is then disabled. But the chosen save mode is not reset when such a product is scanned. If the previous product was saved as "additional", that mode carries over. The location is then stored as an extra location instead of the main one, and the locked picker shows the wrong mode. For a product with no location in the stock, the location should always be saved as its main location, and the page should show that.

When the product's location in the selected stock changes, the view model's setter raises the change for the derived MainLocationExistsInProduct so bindings refresh. It never touches LocationType. The picker is locked when there is no location, but it keeps whatever mode was last chosen. After an "additional" assignment, the next product with no location in that stock is still sent with the additional mode. Its location ends up in Extra, and its main Location stays empty. I will fix this in the same setter. When the incoming value is null, I set LocationType to LabelLocationSetAsMain. This keeps the state the page sends in line with what the disabled picker claims.

Another option is to force the main mode inside the assign command. That would still leave a stale "additional" showing in a picker the user cannot change, so the view model state itself should be right. When the value is not null I leave LocationType alone, so the user's own choice for a product that already has a location is kept.

The test helper Assign always writes its type argument into LocationType. That would hide the bug, so I let a null type leave the save mode as the page sets it. Then I add a step directly after the 2-32 additional assignment, so the page's mode is still "additional" going in. The step scans Linijka (SKU 61, "uniw"), which has no location in stock 1, and assigns LA01 by code with a null type. It then asserts that stock 1 gets Location 10 (A-01 as its main location) and that Extra stays empty. That pins both the reset and the carry-over order that caused the bug.